The level select shows all three level buttons from the start, whatever the player has reached. Each button should only appear once the player's saved max level reaches that button's level, so players can't jump into levels they haven't unlocked.

Right now the scene builder creates the LevelButtons container under the select object and adds three buttons. Each button gets a LevelButton component with its level number. The container as a whole is toggled by ToggleActivateOnNotification on "OpenLevelSelect" and "RequestLoadLevel". Nothing gates a single button on progress. Meanwhile ActivateOnMaxLevelReached already exists. The current test only attaches it to a throwaway "Unlockable" object, so the real level select never uses it. Inside the loop I'll attach one ActivateOnMaxLevelReached per level to the buttons container, with levelToCheck set to that level and target set to that button. I'm putting it on the parent rather than on the button itself, probably because a component on an inactive object can't switch that same object back on. I'll also extend the comment.

For the test, I'll build ScreensScene together with LevelScene and set the max level to "2". After posting "OpenLevelSelect", Level3 should be inactive and Level2 active. Then completing Level2 should raise the saved max to "3".